In the Shamus dialogue code, two local variables have misleading names. `rusty` holds the spawned upgrade panel in `EnableUpgrade`, and `out_args` holds the single "out" flag that decides whether tiles are re-enabled. Renaming them so each name says what it holds makes the code easier to read without changing behaviour.

`EnableUpgrade` spawns a `UIUpgradeRustyBlade`, parents it to this transform, moves `hand` to the last sibling and turns off the full-screen advance button. The local that holds the spawned panel is called `rusty`, which names one particular blade rather than its role. In the other handler, the value read from `data.Bool("out")` is called `out_args`. That suggests an argument collection, when it is a single boolean that says whether this is a fade-out. Outside the `RUN_TO_WAVE` state, its negation is passed to `TELROZOEvents.OnEnableTiles`.

I only rename the locals, to `upgrade` and `fade_out`. I keep the data key "out" and the negation exactly as they are, so behaviour does not change. Both names are local to their methods, so nothing else needs updating. No new test is needed. Existing behaviour should hold: tiles are enabled when "out" is false and disabled when it is true.